The Medula service code here checks form types through enum members that no longer match the current shared enums (`FrmTip.Muayene`, `AltFrmTip.Muayene`). As a result it probably no longer builds, and the outpatient-examination rules can't be relied on. These rules are the ayaktan checks in the two early-return methods and the C-diagnosis versus oncology treatment type 14 validation before sending. They should again apply to ordinary outpatient forms, using the form-type values that exist today, so sends keep being stopped on a mismatch.

Two early-return methods check the form before doing any work. They bail out unless the treatment type is `TedaviTuru.Ayaktan` and the sub-type is `AltFrmTip.Muayene`, and one of them also requires package operations in the file. Later, before sending, a C diagnosis on a form with `FrmTip.Muayene` and `AltFrmTip.Muayene` throws unless the treatment type's `MedulaKod` is 14. Treatment type 14 on any `FrmTip.Muayene` form without a C diagnosis also throws. The Medula code around it is being moved onto enum names such as `FrmTip.Ayaktan` and `AltFrmTip.Normal`. `Muayene` probably no longer exists as a member in `FrmTip` or `AltFrmTip`, so these references have to follow.

I map the old examination form to `FrmTip.Ayaktan` with `AltFrmTip.Normal`. That matches how the provision check elsewhere now describes an outpatient clinic form. I keep `AltFrmTip.Acil` for the emergency sub-type rather than inventing a new distinction. The two early-return methods only need the sub-type swapped to `Normal`. The rest of their guards and the `GetMuayeneHastaFormItem` lookup stay as they are. I leave the Turkish user messages and the existing comment untouched.

There is one edge case. The second check tests only `FrmTip`, and `FrmTip.Ayaktan` probably also covers emergency outpatient forms. Treatment type 14 without a C diagnosis will therefore now throw for Ayaktan/Acil forms as well. That fits the comment's "any muayene-type form", but it's worth confirming. Tests should pin down four cases:
- An Ayaktan/Normal form with a C diagnosis and a non-14 type throws.
- An Ayaktan/Acil form in the same situation does not throw.
- Any Ayaktan form with type 14 and no C diagnosis throws.
- Both early-return methods return false for a non-Normal sub-type.